Review builds still push gift packs: the pet pack on the pet screen, the first-charge pack after a win and the all-heroes pack after a defeat. These purchase prompts should not appear when the game runs as a review build. Normal builds should keep offering the packs as they do now.

ShowGiftBox picks a pack kind for the current moment, and sets it to -1 when the matching pack is already owned, as with isBuyQuanJueSeLiBao. It then returns early if the kind is negative, if this path is already in the shown set, or if a PanelGift is already open. Otherwise it goes on to offer the pack. Nothing in that check looks at whether the build is a review build, so a review build gets the same prompts as a live one. Version.Instance.IsApply already marks review builds. The simplest fix is to add it to the existing early-return condition. That keeps a single exit point and covers all three moments at once. I could instead set kind to -1 in each branch of the switch, but that repeats the check three times and could miss a fourth moment added later.

I put the check before the shown.Contains test. A review build then never touches the shown set or opens a panel, and normal builds behave exactly as before. I'll update the class summary to say review builds push no packs. Other places may open PanelGift directly, and those probably still need a look. A test should check two things: with IsApply true, no PanelGift is opened at any of the three moments even when the pack isn't owned; with IsApply false, each pack is still offered once per path.